The glass material in the greenhouse mod sets its render queue with a bare 3000, and the comment beside it repeats that number. Readers have to know what 3000 means. The code should say plainly that the glass draws in the transparent queue, with no change in how it renders.

When the glass material is set up, it is made transparent. It sets RenderType to Transparent, uses SrcAlpha/OneMinusSrcAlpha blending, turns off _ZWrite and enables the _SURFACE_TYPE_TRANSPARENT keyword. It then assigns renderQueue = 3000, and the comment explains that "Queue 3000" draws the glass after opaque geometry. The blend settings in that block already use named Unity enums, such as BlendMode, so the bare 3000 is the odd one out. It only makes sense to someone who knows Unity's queue values.

I'll assign the queue from UnityEngine.Rendering.RenderQueue.Transparent, cast to int as the blend settings are. I'll also reword the comment to refer to the transparent queue rather than the number. I believe that enum value is 3000, so behaviour should stay the same. I should confirm that before relying on it. Defining a local constant would just repeat what the engine already names. A test, or a quick look in game, should check that the glass still renders after opaque objects with the same queue value.